In the move-selection click handling, the list of units found under the mouse cursor is stored in a variable called `aux`, which tells a reader nothing. Give it a name that says what it holds, so the priority check and the forced-target code read clearly.

The handler builds a zero-size rect at the cursor in GUI coordinates and asks `m_selector.GetSelection` for what lies under the mouse. It stores the result in `aux`. That list decides whether the click counts as a unit click, which takes priority over a floor click. Its first entry's collider is also where `SetForcedTarget` gets the `CActor`. Next to `sel`, the current selection from the selection stack, `aux` makes these two roles hard to keep apart. I'll rename it to `underCursor`. That fits the existing comment about finding the unit under the mouse. Behaviour stays exactly the same.

The variable is local to this method, so the only uses to update are the `Count > 0` check and the `[0].m_col` access. No other file is affected. A plain rename needs no new test. Existing behaviour to keep covered: clicking a unit forces that unit as the target for the selection, and clicking empty ground falls through to the floor path.